The terminal bookings screen behaves badly when the server misbehaves. If a data call fails while I pick a booking, the screen can stay busy and stop responding, and I get no clear error. A booking whose shipping-order lookup comes back empty with no answer at all also goes wrong instead of saying it has no shipping orders. Setting the actual arrival or departure time can fail the same way. Separately, the default, empty terminal (ID 1) should show no bookings. Failures should show a message or the usual "not set" notice, and the screen must always become usable again.

Today the booking selection handler sets IsBusy to true and then runs straight through to a single IsBusy = false at the end. The early exits for a completed booking and for an unknown booking type clear IsBusy by hand because there is no finally block. Any exception from DataStore.GetTerminalBookingShippingOrdersAsync, from DisplayAlert, or from Shell navigation skips that last line. IsBusy then stays true, and the guard at the top of the handler refuses every later tap. The same gap exists in the arrival and departure confirmations: PatchBookingVehicleArrival and PatchBookingVehicleDeparture are awaited directly inside the if condition, so a thrown exception escapes the handler and neither the success toast nor the failure branch runs.

The shipping-order lookup has a second problem. The result goes straight into new List<ShippingOrderInfo>(...). If the store returns null instead of an empty sequence, the constructor throws, so the "Selected Booking has no shipping orders!" branch is never reached. The existing null check on the list can never help, because a freshly built list is never null. I will put a null-coalesce to Enumerable.Empty<ShippingOrderInfo>() inside the constructor call. A missing answer then counts as no orders, and the user gets the specific message rather than a generic exception text. I will update the comment there to say so.

For the selection handler I will wrap the whole body in try/catch/finally. The catch shows ex.Message in a DisplayAlert, and the finally sets IsBusy = false. Adding only the finally would stop the screen from locking up, but the user would still get no explanation. A catch without a finally would leave the early returns as the only other path that clears the flag. I will keep the existing IsBusy = false lines inside the early returns. They are harmless next to the finally, and leaving them keeps this change small.

For arrival and departure I deliberately do not show an alert. These paths already have a failure toast for a false result, so I will catch the exception, log it with Debug.WriteLine, and leave a local isTimeSet at false. The existing "not set" branch then handles it. I still need to check that the file imports System.Diagnostics. The arrival path clears IsBusy before it reloads the list, and the departure path does not refresh on failure. Both orders stay as they are, because the if now tests isTimeSet rather than the awaited call.

The terminal filter currently fetches bookings for any terminalID > 0. ID 1 is the default, empty terminal, so it should behave like no terminal. I will change the bound to > 1 and rewrite the comment to say why. Some other view models that call the DataStore get the same try/catch/finally treatment.

Tests should use a DataStore that throws from GetTerminalBookingShippingOrdersAsync and check that IsBusy ends false and that an error alert appears. A second case should return null from that call and expect the "no shipping orders" alert. The arrival and departure patch calls should throw, and the test should expect the failure path with no exception escaping. A test for terminalID 1 should leave TerminalBookings empty, and one for 2 should still query the store. A completed booking should still get "Booking already Completed!", and IsBusy should be cleared afterwards.